The export-layout-to-model command has two failure paths. First, if the insertion point is neither picked nor a gPoint, the keyword prompt loops forever. Second, cancelling the save-file dialog leaves the command's undo group open. Both should end the command cleanly: the loop should exit, and the undo history should stay consistent.

Inside the insertion prompt loop, each keyword changes a setting and loops back. The loop ends only on a picked point, a cancel, or the `else if (InsertionPoint is gPoint)` branch. The existing comment already admits the gap: when the insertion point is neither picked nor a gPoint, none of the branches fire and the `while (true)` never ends. I'm turning that `else if` into a plain `else`. That way any result that isn't a pick leaves the loop at once. I'm not adding another type check for some other kind of point, because there's no sensible retry here, and an open-ended loop is the actual bug. The comment needs updating to match.

Separately, when `GetSaveFileNameDlg` returns null, the code jumps to ERROR. It doesn't close the undo group that the command opened, at least as far as I can tell. I'm calling `StoreUndoGroup(false, "EXPORTLAYOUTTOMODEL")` before the jump, matching the group name. I still need to confirm that the ERROR label doesn't already close the group, so it isn't closed twice.

Tests should pin down three things. A non-picked, non-gPoint insertion result must terminate the loop. Cancelling the save dialog must leave no open undo group. A normal pick must still proceed as before.